The banner control can crash in two situations. Tapping the banner before any ad with a link has arrived throws, because the empty link is not a valid absolute URI. Also, if the banner is cleaned while an ad image is still loading, the code that finishes the load hits a null image. Both cases should be ignored quietly instead of crashing the app.

Today `bannerImg_Tap` builds `new Uri(somaAdUri, UriKind.Absolute)` with no check. Since `somaAdUri` stays empty until a linked ad arrives, an early tap throws inside the handler. The fix is to return early when `somaAdUri` is null or empty, and the summary comment should then say the tap is ignored. I am not trying to validate the URI in general. The documented problem is the empty value, and a malformed non-empty link from the ad server is a separate question I am leaving alone.

In the image-loading method, `this.bannerImg` is read again after `await this.LoadImageFromStorage(...)`. A Clean during that await sets it to null, so writing `Source` and `Stretch` fails. I will take one local copy of the field after the await and return if it is null. That means the ad is dropped without raising `OnAdError` or `OnAdRecieved`, which fits a control that has been cleaned. I check for null before the null-image-data error so a cleaned control stays silent. The local copy also avoids reading the field twice.

Tests should cover two cases. A tap with an empty `somaAdUri` must not throw. A Clean during the image load must finish without an exception and without firing any event.